The interop wrappers in this type, such as the DescriptorIds and Task accessors on DescriptorLoadRequest, and in many similar wrapper types, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The native call treats that slot purely as an output, and the binding is meant to declare it as an out parameter. A ref argument does not bind to an out parameter, so the wrappers fail to build against it. Every wrapper call site should pass the slot the way the binding expects. Exception reporting and return values must work exactly as they do today.

Each accessor here follows the same shape. It checks that the wrapper is not null through Il2CppObjectBaseToPtrNotNull. It declares a local IntPtr obj initialised to default. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the receiver and the argument array, and passes obj by ref. Il2CppException.RaiseExceptionIfNecessary(obj) then rethrows any native exception. Because DescriptorLoadRequest is a value type, the receiver is the unboxed data pointer from il2cpp_object_unbox, not the box itself. The getters turn the result pointer into a wrapper or null. The Task getter does this through Il2CppObjectPool.Get. The setters pass a single stackalloc'd slot that holds either the value's Pointer or IntPtr.Zero.

The problem is the last argument. The slot exists only so the native side can write an exception pointer into it. The binding is being brought in line with that by declaring the parameter as out. C# requires the modifier at the call site to match the declaration, so `ref obj` stops compiling against an out parameter. The wrappers in this file, and the same pattern in the other wrapper types, all need `out` in place of `ref` on the exception local.

I considered keeping a ref version next to the out one so that call sites could move over gradually. C# does not allow two overloads that differ only by ref versus out, so that is not possible. Renaming one of them would leave two entry points that mean the same thing. The cleaner route is to switch every call site in one pass. That includes the wrapper files I am not editing right now, and I still need to search the project for any remaining `ref` uses of il2cpp_runtime_invoke.

The behaviour should not change. For a blittable pointer-sized value, ref and out should marshal to the same native pointer to the caller's local, so the call itself is probably unaffected. After an out argument the compiler considers obj definitely assigned, so RaiseExceptionIfNecessary(obj) reads a value the callee wrote. The existing `= default(IntPtr)` initialisation becomes redundant, but it is harmless and I will leave it as it is. The one thing I want to confirm is that the native side always writes the slot, including zero on success. If it only wrote on failure, the out contract would be a lie about the managed side. It would probably still work here only because the local starts at zero. That is worth a look in the binding's documentation or implementation.

Nothing else in these methods moves. The unboxed receiver for the struct, the null-to-IntPtr.Zero mapping in the setters, the argument slots, and the null-or-pooled-wrapper result all stay exactly as they are. I am only changing the modifier on the exception argument. Other wrapper types with the same pattern, including virtual-method lookups and constructor invocations, get the same one-word change.

A test should first confirm that the project builds with every wrapper calling the out-declared binding. At runtime, it should read and write DescriptorIds and Task on a DescriptorLoadRequest and check that the values round-trip, with null mapping to null in both directions. It should also make a native method throw and check that a managed exception still surfaces from RaiseExceptionIfNecessary. Finally, it should confirm that a successful call leaves the exception slot zero, so that no spurious throw happens.